When the battle scene is set up, the result screen's transition container is left active, unlike the other result screen parts around it. It should start inactive, so the close button and other transition controls become reachable only once the result flow reveals them.

The result screen setup already clears `_raidBossUIView` and marks a set of objects inactive: three `_evaluationStars` elements, each button view under `ResultUIView/_transitionContainer`, the raid boss view, `ResultUIView` itself and `InitialErrorPanel`. The container that holds those buttons is not in that set, so it keeps whatever active state it starts with. A test that waits for `ResultUIView/_transitionContainer/btnClose` to be found only means something if the whole path begins inactive and the result flow turns it on. My fix is to add the container path to that same list.

Where it goes in the list matters. The list already places children ahead of their parents, with the raid boss view before `ResultUIView`. Lookup by path probably fails under an inactive parent. So the container has to follow its buttons and come before `ResultUIView`. A test should play the tutorial battle to the point where the close button can be found and then close it.